The item names endpoint and the item-rate loading code in this controller are hard to read because their local variables have cryptic names. The dictionary of item names is called SD. In the rate loop, the packed code-and-branch key is XLEN, the rate list for that key is CODEX, and the last kept rate is BK. None of these names says what the variable holds. I want them renamed so each one describes its contents, with the endpoint output and the rate selection left exactly as they are. Other controllers are getting the same naming cleanup.

ItemNames reads every row from Constants.SQL_ITEMNAMES into a Dictionary<ushort, string> called SD, keyed by ItemForm.CODE with the value taken from ItemForm.NAM. It then serialises that dictionary with Options.IncludeNullsCamelCase. The name SD says nothing about the contents, so I'll call it NAMES. The rate loop further down is harder to follow. XLEN holds ((int)COD0) * (Constants.MAX_BRANCHES + 1) + BR0, which packs an item code and a branch into one int. The comment above it calls this a key, but the name suggests a length. CODEX is the List<EffectiveRate> that TryGetValue pulls out of ITEMRATES for that key. BK is the last entry in that list, which the code checks when a row's EFF0 falls before RIR.Start.

I'm renaming them to KEY, RATES and LAST so the code reads the way the comments describe it. A row older than Start is skipped when the LAST entry is already effective on or before Start. Otherwise it is appended to RATES, and the first row for a KEY is always added to ITEMRATES. I'm keeping the existing style: upper-case locals, and declarations hoisted above the while loop. I'm not inlining the declarations or reshaping the loop, because this is meant to be a rename only. A structural change would make the effect on the output harder to check.

Every use of each name has to move with it. SD appears in its declaration, in the Add call and in the JSON.Serialize call. XLEN appears in its assignment, in TryGetValue and in ITEMRATES.Add. CODEX appears in the out parameter, in the indexer, in Count and in Add. BK appears in its declaration and in the Effective comparison. Missing any of these would fail to compile, so the compiler catches omissions.

The comments stay accurate as written. They already describe the key packing, the ordering assumption and the Start cutoff without naming the old variables. The SQL, the column indices, the comparison operators and the JSON options are unchanged. The other controllers get matching renames of the same kind, such as xDeleteWho, iau, OprAndCode, TI and is_girl.

Nothing about behaviour should change, so a test only needs to pin down identical output. ItemNames should serialise the same code-to-name map for a fixed table. The rate load should produce the same per-key lists for rows on both sides of RIR.Start. That includes a key whose first row predates Start, and a key where an older row arrives after an entry already effective at Start.